Saving a WsRmtBulkSendPaymentReqIn row hands Utils.M the wrong target, tbl_Invoice_D_INS_UPD_DEL_ATT, plus a complete UPDATE statement. The save should act on the row's own table, tbWsRmtBulkSendPaymentReqIn, keyed by EntryID, so it stops touching unrelated invoice data.

Right now the method appends a full "UPDATE [tbWsRmtBulkSendPaymentReqIn] SET [SysRowVersion]=... WHERE [EntryID]=" string to sqlString. It then passes Substring(5) of that to Utils.M under a name that belongs to invoice attachments, probably a copy-paste leftover. Other models are moving to one pattern: the first argument to Utils.M is the real table name, and in most of them the second is a condition fragment built from " AND ..." pieces with the leading five characters stripped. This method breaks that pattern in both arguments, so I am bringing it in line rather than patching the SQL text.

I append " AND [EntryID]=" + s and pass "tbWsRmtBulkSendPaymentReqIn". Substring(5) then drops exactly that leading " AND " if sqlString starts empty, which I should confirm. The Replace("UPDATE", "SET UPDATE") probably matches nothing in the condition anymore and still needs a look. If s falls back to the asterisk symbol, the condition becomes "[EntryID]=*", which is invalid SQL. That case is worth guarding against. A test should pin down that Utils.M gets the correct table name and a condition ending in "[EntryID]=" plus the entry's id.